In this ground-impact effect, the ring of ground cracks and the dust skirt both take their count from PrimN, a shared primitive count. The cracks are placed 36 degrees apart around the impact point, so any count above ten stacks extra cracks on bearings that already have one. They overdraw and add cost without adding anything visible. A count below ten leaves a gap in the ring. The wanted result is one even, complete ring of cracks around the impact, with the dust skirt density matched to it, whatever PrimN is set to.

Right now the crack loop in the ground-impact branch runs PrimN times. Each crack sits at g plus Vector3.forward rotated by i * 36 degrees about up, scaled to 6 * s1, and snapped with self.OnGround. The comment already admits that indices past 9 land on the same bearings as earlier ones. Ten steps of 36 degrees make exactly one full turn, so the angular step and the count are coupled. PrimN drives the count anyway. The duplicate cracks get a fresh random size from the 3 to 5 range, so they probably read as muddy overlapping decals rather than as more detail. In a later block, VfxKit.Skirt passes PrimN into Vfx.N(44f, g, ...), so the dust skirt follows the same unrelated knob.

I'm fixing the loop at 10 iterations and passing 10 to Vfx.N. An alternative would be to derive the step from PrimN, using 360 / PrimN, and keep the count configurable. That would change the look whenever PrimN changes and could spread cracks very thin or cram them together. The effect is designed as a ten-spoke ring, so pinning the count to match the fixed 36-degree step is the smaller and more faithful change. I'll rewrite the comment to say that ten cracks go once round g, since the overlap caveat no longer applies. I'm leaving the rock chunk emission and the other rings alone. I still need to check whether PrimN is used anywhere else in this file. If not, it may become dead, but that is outside this edit.

For the skirt, I'm assuming Vfx.N treats its third argument as a count or density hint. I should look at its signature to confirm that 10 is a sensible value there and not an index or a scale. A test, or a debug count in the editor, should check that one impact creates exactly ten GroundCrack calls on ten distinct bearings, whatever PrimN is set to.